The NodeTypes and NodeFamilies enum members carry old product-flavoured names such as MediaServerEmailType, MediaServerChatType, EnhancedRouting, TeamsCallingPlan and UNKNOWN, which make code hard to read. They should carry plain medium names, and every use across the routing and configuration code should follow. Behaviour must not change.

In the static-branch inbound activity, a new Conversation or QueuedConversation gets its MediaServerType from WorkflowTypeHelper.IsEmailType on the workflow type. An email workflow maps to NodeTypes.MediaServerEmailType and anything else to NodeTypes.MediaServerChatType. The enum is being renamed to plain medium names across the codebase, including Unknown, SIP, TeamsCalling, and the Email, Chat and SMS families. The old names will no longer compile here, so both branches have to move to NodeTypes.Email and NodeTypes.Chat.

This is a pure rename and the branching stays exactly as it is. Keeping old members as obsolete aliases is possible, but it would leave two names for one value, so I update callers directly. It still needs a look whether the numeric values stay the same, since these may be persisted or serialized, and whether any string-based mapping relies on the old member names. A test should check that an email workflow yields Email and a non-email workflow yields Chat, for both the queued and non-queued conversation paths.